The shared helpers have moved into a common library. The utilities, including the logger, now live under ZalvoLio.Common.Util. ProgramException now lives under ZalvoLio.Common.Exception, and the localized UI strings now live under ZalvoLio.Common.Resources.UILang. This data access class still points at the old locations, so it no longer builds against the reorganized library.

It needs to resolve the logger, ProgramException and the DATA_ACCESS_ERROR and UNKNOWN_ERROR messages from their new homes. Error handling must behave exactly as before: the full exception text goes to the log with the localized prefix, and a ProgramException carrying only the original message is thrown.

Every public method in this DAL class follows the same pattern. It runs its database work, and on failure it has two catch blocks. One catches DbException and the other catches a general Exception. Each block writes a formatted string to Logger: a localized prefix taken from ZalvoLio.Resources.UILang.Base, a line break, then the exception itself. The comment in the first method explains why: the log keeps the whole exception, stack included. The block then throws a new ProgramException built from ex.Message alone. The class depends on three things from elsewhere: the logger and utilities through the ZalvoLio.Util import, ProgramException, and the resource class.

Those three now live in a common project under new namespaces, so the old import and the fully qualified resource paths no longer resolve. I need one import for ZalvoLio.Common.Util and another for ZalvoLio.Common.Exception, since ProgramException is now in its own namespace rather than travelling with the utilities. Every reference to ZalvoLio.Resources.UILang.Base has to become ZalvoLio.Common.Resources.UILang.Base.

I could add a using for the resources and shorten each call to Base.DATA_ACCESS_ERROR. One of the sibling DAL files goes further and uses a static import of UILang. In this class, though, every call site already spells out the full path. Changing the prefix keeps each catch block readable by itself and avoids any chance of Base clashing with another type in scope. It also keeps this a mechanical rename, with no change to the class's shape. The sibling DAL classes and the ProductModules class receive the same treatment, so the whole data layer ends up consistent.

One edge case needs a check. A namespace is now literally named Exception under ZalvoLio.Common, and the catch clauses here say plain Exception. This file sits in namespace ZalvoLio.DAL, and a using-namespace directive imports types, not nested namespaces. Because of that, Exception should still bind to System.Exception. I still want the compiler to confirm this rather than trust my reading. The qualified ZalvoLio.Common.Resources path should resolve from inside ZalvoLio.DAL as long as no nested namespace under DAL is called ZalvoLio.

While going through the blocks, I notice that in one method the general Exception catch logs DATA_ACCESS_ERROR instead of UNKNOWN_ERROR. This pass only moves references to the new namespaces and does not alter any message choices. That block should get its own follow-up rather than be folded silently into a rename.

Beyond this file, every project that referenced the old namespaces needs the same import updates and probably a project reference to the common library. The unseen files still need a look for leftover ZalvoLio.Util or ZalvoLio.Resources usages.

For tests, a clean build of the whole solution is the first check. A behavioural test should make a DAL method hit a DbException and assert three things: a ProgramException is thrown, its message equals the original exception's message, and the logged text starts with the localized DATA_ACCESS_ERROR string followed by the full exception. A second test with a non-database exception should pin the UNKNOWN_ERROR path the same way.